The database and translation-table dialog is hard to read and maintain because several types and members it depends on have opaque names. The file dialog wrapper, its save and open parts, the language entries passed in, a project flag, a tree node's child list and a component's object-type field all look like placeholders. Every change here means chasing what each one means. I want these to carry descriptive names everywhere they are used, across the whole solution, with behaviour exactly unchanged. Saving, opening, importing, exporting and the library search must work as before.

Today ManageDataBaseDialog builds its file dialogs from a type named _c163_. It reaches the save dialog through _f311b_ and the open dialog through _f310a_. It takes the language list as an array of _cec_._sd_. In the text-collection code it tests FTProject._f328f_, walks FTTreeNode._f3249_ and switches on FTComponent._f26ad_. None of these names says anything. A reader has to work out from usage that _f311b_ is where DefaultExt, Filter and FileName are set before a save, that _f3249_ is a child list, and that _f26ad_ holds an FTObject.ObjectType. The comment in the library search even has to call the flag "_f328f_", which explains nothing.

I plan to give these members descriptive names and leave their behaviour alone. The wrapper becomes ProgramFileDialog, its two inner dialogs SaveDialog and OpenDialog, and the language entry DkiDatabase.LanguageEntry. The project flag becomes modified, the child list Children and the type field objectType. I considered adding wrapper properties beside the old members so callers could move over gradually. That would leave two names for one thing and invite drift, and the change is mechanical, so a single rename is cleaner. I leave _f310b_ and _f3117_.Bottom as they are for now. Their meaning is still unclear to me, and guessing a name would be worse than keeping the current one.

These are declarations used far outside this dialog, so every reference in the solution has to move in the same step or the build breaks. I know of several other places. There is an export handler that writes one "component:connector" line per connector through a save dialog. There is an image/DXF export that sets DefaultExt and Filter on the save dialog. There is thickness editing that checks objectType against the line-like types. A drawing-frame editor creates the project node's child list lazily with capacity 1 and checks Children[0]. I will let the compiler find the rest rather than trust a text search, because names like _f26ad_ might also appear in strings or comments. I will also reword the library-search comment so it refers to the renamed flag.

I need to keep some things exactly as they are. CreateNewFile still returns early on a non-OK result, and only then reads SaveDialog.FileName and disposes the dialog. buttonOpen_Click and buttonImport_Click still read the file name before Dispose and only act on OK. In the library search, a project is added to the list only when _f3290_ is non-null and the flag is false. That list is built only when more than one library is loaded; otherwise the search covers the standard tree plus the side library. CollectTreeNodeTexts must still check Children for null before iterating, because the frame editor shows the list can be created lazily. The long hasTexts disjunction and the Table early-continue must keep the same types in the same order, with only the field name changed.

One risk is a member that is reached by reflection, serialization or a designer file under the old name. If the dialog settings or project flags are persisted by member name, a rename would silently change the output. I will check how FTProject and FTTreeNode are saved before I rename their members.

For verification, the whole solution must build, and a test should confirm each path still works. It should create a new .xmltt and .xmldb with the right default extension and filter, and open each type. It should import a .txt/.csv and export one with the suggested file name. It should extract texts from a project and from a page, and confirm that tables contribute only their fixed texts. It should also confirm that libraries with the flag set stay excluded from the multi-library search. Those outputs should match what the current code produces.